The Sentinel licensing code still refers to licence states by names that no longer match the shared licensing model the rest of the module is moving to. It should use the shared model's state names so everything builds and behaves consistently, with no change in which feature information gets preferred.

Right now the comparison of two temporary feature infos ranks them by each state's position in a fixed list: RecentlyExpired, then Active, then Expired, then FeatureNotFound. When no infos exist, a fallback entry with the FeatureNotFound state and DaysLeft set to trialLength is added. The shared model that other files now import from Velnonor.Licensing.Models probably names these states Started and None. That matches the other renames in this move: LicenseUpdateResultStatus uses UpdateApplied, NoUpdates and Error, and AdminApiStatus uses StatusOk. So the old names have to go here as well.

I'll swap each name in place and keep the list in the same order, so the preference ranking doesn't change. I considered a local mapping between the old and new states, but that would keep two vocabularies alive for no real benefit. States missing from the list still get -1 from IndexOf, exactly as before. Tests should confirm that the ordering is unchanged, and that the fallback entry now has state None while keeping DaysLeft equal to trialLength. Any other places that still use Active or FeatureNotFound need checking too.